The main window misbehaves in three cases. First, when a file in the current folder has no matching image model, the view-list fallback is not dispatched to the UI thread. Second, after a new image is processed, circle browsing can continue from the index of the previous image. Third, creating a catalog whose path depth has no matching level list crashes. All three should work without errors.

When an entry's ImageModel is null, the listing code calls AddToViewListWithImages(imageModel.Path) directly and then returns. That code probably runs off the UI thread, and the method touches UI-bound collections, so I'll marshal the call through Application.Current.Dispatcher.Invoke at normal priority. I'm keeping the early return here. The other main view model also switches to continue and SingleOrDefault, and this copy's surrounding loop still needs a look to see whether the same applies. In the detection method, HoughCircles fills houghCircles again, but houghCirclesIterator is never reset, so it may point past the new array or at a stale position. I'll set it to 0 right after detection.

When a catalog is created, its level is computed as the number of parts in DirRelativePath split on '\\'. That value is then used to index LevelsCatalogs with no check, so a catalog deeper than the last level throws. I'll guard the add and the sort with level < LevelsCatalogs.Count. CatalogsInRightList.Sort() still runs either way. A test should create a catalog at exactly LevelsCatalogs.Count depth and confirm there is no exception. It should also check that a second processed image starts iterating its circles from index 0.